In this edit command's pick setup, the comment says the table (code 10129) is the only thing left pickable. The pick type is set to "all", though, so the pick filter does not restrict selection and other objects can still be picked. Only the filtered types should be selectable.

Right now the pick setup fills mUnPickFilter (including 10003) and then sets mPickTyp to ePickTypes.all. After that it replaces mPickFilter with a fresh intCollection holding 10129. The comment above the assignment says ptShow is set before the pick filter is replaced, and that together they leave only the filter's types selectable. With "all" the filter probably has no effect, so the code does not do what the comment describes. The fix is to use ePickTypes.ptShow. I keep the ordering the comment relies on: pick type first, then the new filter.

Sibling commands are moving to specific pick types in the same way, for example pickContour, poPickOnlyFilter, eptModel and eptFaces. So I choose the type that matches this command's intent rather than a generic one. A test should check that after setup mPickTyp is ptShow and mPickFilter contains 10129. It should also check that picking something outside the filter, such as a 10003 object, gives no hit.